When the loader closes, it saves whatever baud rate and parity the menu has ticked. The serial port always opens at 38400 8N1, so the saved values can disagree with what is actually used. Closing should always save 38400 and no parity, the same values the adjustment window saves, so the next start ticks the menu entries that match the port.

Right now the exit path in mainForm saves the baud rate from the menu. It picks 9600, 19200 or 115200 from whichever ToolStripMenuItemBR entry is checked and falls back to 38400. Parity works the same way: 2 for even, 1 for odd, 0 otherwise. The port itself still opens at 38400 8N1. So an operator who clicks 9600 and even parity saves settings that do not describe the link, and on the next start those wrong menu items come up ticked. I'll save fixed values, Baudrate 38400 and Parity 0, as the adjustment window does. I'm not wiring the menu choices into the port opening, because the port is meant to stay at 8N1.

The persistence test in LoaderJobsTests should pin this down. It clicks BR9600 and PTEven before exit. After Settings.Reload it asserts Baudrate 38400 and Parity 0 along with the language, font and width checks. The "no setting left at default" assertion on Mono still has to pass. The fixed values are still written explicitly, so that should hold.